The window-placement code in the BraroLin host form keeps the working area of the current screen in a local named `wa`. This happens in two places: the same-family resize path and the compact-transition animation. The two-letter name makes the clamping math hard to read, because it sits among similar-looking rectangles such as current bounds, end bounds and target size. I want these locals renamed to something self-explanatory, and the window positioning must behave exactly as it does now.

Right now two code paths read `Screen.FromControl(this).WorkingArea` into a local called `wa`. The first is the same-family resize branch. There I clamp only `newTop`, so the panel stays `Dpi(8)` inside the work area's top and bottom while the left edge is kept. The second is `AnimateCompactTransition`. It centres the new width on the current bounds, then clamps both `left` and `top` against the work area with the same `Dpi(8)` margin before it builds `endBounds`. Behaviour is fine in both. The trouble is readability: when the clamp expressions nest `Math.Max` and `Math.Min` around `wa.Bottom - target.Height - Dpi(8)`, the short name doesn't say which rectangle it is.

I'm renaming the local to `workArea` in both places rather than pulling out a shared clamping helper. The two sites clamp different edges on purpose: the resize path leaves the left edge alone, as its comment explains. A single helper would need a flag, and that is more change than this cleanup needs. A straight rename keeps every expression identical except for the identifier.

Edge cases: I have to replace every use inside each method, including the `Left`/`Right` references in the animation path, so no stray `wa` is left behind. I should also check that `workArea` doesn't shadow a field or another local in those scopes. Separately, a now-redundant `using BraroLin;` is going away in a sibling file as general tidying. There is no behaviour to test beyond the build succeeding. An existing placement check, if there is one, should still produce the same end bounds.